Several engine behaviours misbehave. The red-line wobble keeps shaking the RPM after the engine drops out of the limiter band, so it never settles back at idle. Shifting down throws on a car that has no EngineAudio. Impact sounds can only start on enter events and stop on exit events, so a trigger set to play on exit, or to stop on enter, does nothing. Wheels also spin far too fast because their turn is scaled by frame time. I want each of these fixed and pinned by tests, so cars behave the same whatever their audio setup and frame rate.

In Engine, redWhobble is set only while the RPM is inside the red band, and nothing clears it afterwards. The last sine value stays, so RPM keeps an offset after the throttle is released. It needs an else branch that sets it to zero. GearDown calls audioSound.SetGear without a null check, and EngineSoundSource calls SetParams the same way, so both need a guard. In WheelSynch the angle is multiplied by 1f / deltaTime, which turns a per-frame distance into a rate and then applies that rate as a per-frame turn. The angle for the distance covered should be applied directly.

For impacts, EngineAudio sends only a start event on enter callbacks and only a stop event on exit callbacks. I could add new trigger kinds, but sending both a start and a stop event from every enter and exit callback is simpler. Each trigger already filters on its own playOn and stopOn values, so existing setups should behave as before. EngineSimulator's collision helpers need the same pairing so the tests use the same path. I'm also moving the simulator's input smoothing from FixedUpdate to Update, because the step uses Time.deltaTime and should advance once per frame.

For tests: drive past a 7000 red line, release, and expect RPM back at 1000 to zero decimals. Then null engine.audioSound and check that a gear-down click still moves the index to 0. Then set the Crash trigger to play on exit and stop on enter, and call Init again, probably so the new settings are picked up. Leaving the wall should raise PlayCount to 2, and hitting it should stop the sound. Finally, the wheel should equal its previous rotation times an X rotation of the distance moved times 2.2, not just be different.